The view models carry small bits of clutter: temporaries used only once, redundant ToString calls on strings, and an unused serialization result in the preferences edit path. Tidy these up so the code reads more directly, with no change in behavior.

In this constructor, ZoomOSCVersion is filled by declaring a FileVersionInfo variable, storing the executing assembly's Location in a local, fetching the version info into the variable, and then reading ProductVersion. Each local is used exactly once. I'll collapse this into a single expression that reads ProductVersion straight off FileVersionInfo.GetVersionInfo(Assembly.GetExecutingAssembly().Location). The version still comes from the file version resource, so the existing comment stays true. ProductVersion may still be null when no version resource exists, and that is unchanged.

The other view model has the same pattern in its About section, and I'll do the same cleanup there. I'll also remove the ToString calls on JsonSerializer.Serialize, which already returns a string. I'll assign DeserializeAsync directly to profileSelected, drop the unused jsonString in EditPreferencesFunction, and inline the "{}" literal. In the settings view, I'll call Focus directly on the grid. No tests are needed beyond confirming that the About version text and the saved JSON are unchanged.